ShootingEnemy carries awkward leftovers that make simple logic hard to read. Awake and GetClone walk the bullet pool through a pointless temporary array with the counter declared outside the loop. PlayShootSound names its local after the inherited gameObject property, hiding it. The code should read plainly, with behaviour unchanged.

In ShootingEnemy, Awake copies the bullets field into a local tempArray, declares the counter before the loop, and then places each bullet at the enemy's position. GetClone uses the same pattern to return the first bullet that CanUseClone accepts, or null if none qualifies. The alias adds nothing, because bullets is not reassigned inside these loops. PlayShootSound declares a local named gameObject for the object tagged AudioController, which hides the MonoBehaviour gameObject member within that method. Nothing here is broken, but it is noise, and the shadowing could confuse a later edit that means the enemy's own object.

I'll scope the counter to the loop and index bullets directly. I'm keeping a for loop rather than foreach so the code stays close to its current form, although foreach would also work since nothing is mutated. I'll rename the local in PlayShootSound to audioController. The null check and the SendMessage call with shootSoundIndex stay as they are. The same kind of cleanup applies across other scripts. A test should confirm that Awake still places every bullet at the enemy's position and that GetClone still returns the first usable bullet or null.